Saving a grid search or list from the UX manager can store a filter that is only a leftover "AND" when no search conditions are set. That stored filter later produces broken SQL when the saved search is reused. An empty search filter should be saved as empty, so saved searches and lists keep working.

Before building the insert, the save code checks whether strFilterApplication, trimmed and upper-cased, is just "AND" and blanks it if so. But the value written into the saved-search row is filtroRicerche, and nothing normalizes that one. So a search saved with no conditions probably persists a dangling "AND", which breaks the query when it is spliced back in. I will point the existing check at filtroRicerche, since that is the value actually persisted. Whether strFilterApplication still needs its own normalization elsewhere needs a look. Trim and ToUpper already cover " and " and surrounding whitespace. While there, I will drop the redundant ToString on the Replace result, which is already a string.

A test should save a search with empty search parameters and check that it is stored and listed correctly. It should also save a list (TypeRic 0), read and toggle its records, then delete it. An unknown sid should return null from GetGridSearches, SaveSearchChanges and DeleteDettaglioSearch.